The blob stream code no longer compiles reliably once a namespace or type named System sits in the project hierarchy. Its inline System.IO references then resolve to the wrong place. They should always bind to the framework's System, so the build keeps working.

Inside namespace Velroren.Production.Engineering.Model.Infrastructure.Toolkit.BulkStream, a qualified name like System.IO.IOException is looked up from the innermost enclosing namespace outward. If anything called System is reachable along that chain, it probably wins over the root namespace and the throw fails to compile. That affects two places: the length-setting path, which throws for a legacy column with no text pointer (not m_IsVarMaxDataType and m_BlobData null), and the seek path that throws SEEK_EXCEED_BUFFER_POSI when m_MemStreamOffset exceeds m_DbStreamLength. Prefixing global:: pins the lookup to the root regardless of what the project defines later. Renaming the colliding symbol would be the other fix, but I don't control every namespace that might appear.

Behaviour must not change: the same exception type and message are raised under the same conditions. Any using directives placed inside this namespace still need a look for the same problem. A build is the main check. An existing test asserting IOException on seeking past the stream length should still pass.